The note object pool uses throwaway or misleading local names. The warm-up loop calls its instances `ob`, `ob2` and `ob3`, and the fallback path calls a freshly instantiated note `handleView`, even though it is a note object. This makes the pool harder to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

In the warm-up loop the pool creates three cat instances per pass, one each from `_catPrefab_daia`, `_catPrefab_seika` and `_catPrefab_hikaru`. Each is deactivated and queued into its matching queue, but the locals are named `ob`, `ob2` and `ob3`. Nothing in those names tells you which character goes into which queue, so a swapped prefab or queue would be easy to miss. I'll name them `daia`, `seika` and `hikaru` so that each line visibly pairs its prefab with its queue. In the rent fallback, when the queue gives no reusable object, the code instantiates `prefab` under `parent`, activates it, resets its scale and returns it. That local is called `handleView`, which is probably a leftover from other code. `newNoteObject` fits better, because it sits beside the reused `noteObject` returned just above it.

This is a rename only. Instantiation order, the `SetActive(false)` for pooled cats, the `SetActive(true)` and `localScale = Vector3.one` on the fallback, and the returned value all stay the same. These are method locals, so no other file is affected. The nearby files get similar clarity renames in the same pass, and this file needs nothing else. No new test is needed. Existing play tests that rent cat notes and overflow the pool should behave exactly as before.